On Linux under Mono, opening a saved file or the report folder does nothing. The app should hand files and folders to the desktop's default program, as it already does on Windows, so reports and generated files can be opened on both platforms.

Today three call sites pass a path straight to System.Diagnostics.Process.Start: the generic file open, the report folder button (buttonShowReportFiles_Click with directories.report_path), and another file open that already sits in a try because Process.Start sometimes fails on Windows. On Windows that shell-executes the path. Under Mono it does not start the desktop handler, so nothing opens. The paths can also carry backslashes, which Linux cannot resolve.

I want one helper in Program, OpenWithDesktop, so the three callers share a single platform check. When Environment.OSVersion.Platform is Win32NT I keep Process.Start(path) as it is. Otherwise I run xdg-open with the path, turning backslashes into slashes and wrapping it in quotes so spaces survive. Two of the callers keep their own try/catch, so a missing xdg-open there still lands in the existing handlers, but the report folder button has none. A test should check that a path with spaces and backslashes reaches xdg-open as one quoted argument with forward slashes.